Removing a pattern mask instruction for a device leaves its associated rules behind in the state's instruction list. Those orphaned rules no longer belong to any mask and can misbehave. Removing a mask should also remove its rules, and the cruise on/off handling must stay correct.

Right now the pattern-mask removal finds the first PatternMaskInstruction in state.Instructions matching the deviceId and pattern. It removes only that entry, so any rules tied to it stay in the list. I'll look up the mask's position with IndexOf, call RemoveRules(state, index) while that index is still valid, and only then remove the mask itself. The order matters. Removing the mask first would shift the indices, and the rules call would point at the wrong spot. I still need to check how RemoveRules reads its index argument and which entries it treats as belonging to that position.

The cruise off and cruise on paths each already hold the matched instructions collection in their else branch, but they call RemoveCruiseOffInstruction or RemoveCruiseOnInstruction there. Those helpers probably run the same lookup again and may share removal logic with the mask path. I'd rather have those branches remove instructions.ElementAt(0) directly, so the new rule cleanup can't spread into cruise handling. I still need to check what the helpers do today. A test should add a mask with rules, remove the mask, and assert that the rules are gone while other instructions stay. A second test should turn cruise on and off and check that only the cruise instruction changes.